Many component code-behind files, this client shipping-methods grid among them, carry `using` directives that nothing uses: services, Syncfusion grids, dropdowns and the root Syncfusion namespace. The clutter hides real dependencies and fills the build with warnings. Each file should import only what it uses, and the project should still compile and behave the same.

`ClientShippingMethods` derives from `BaseGridComponent<ShippingMethodModel>` and imports `B2BAdmin50.Services`, `Syncfusion.Blazor`, `Syncfusion.Blazor.Grids` and `Syncfusion.Blazor.DropDowns`. Nothing left in its code behind seems to need them. `Navigations`, the WebAssembly authentication namespace, `Authorization` and the view models still look used, so those stay. I'm doing the same sweep in the sibling files. Where a file still refers to a type such as `SfGrid<T>` or `JsonSerializerOptions`, its import must stay, or the type must still resolve through some other import.

Removing imports can expose a name the file depends on without declaring it. Here the component probably reads `token` somewhere, maybe in the markup half of the partial class. I'll add a read-only `token` property that returns `clv`. It's unclear what `clv` is, so I still need to confirm it exists on the base class or elsewhere in the partial class. An alias is a smaller, safer step than renaming every use. The real test is a clean build with no unresolved names and fewer unused-import warnings, plus a quick check that the shipping-methods grid still loads and saves its data as before.